Timed methods in a site's bin libraries are supposed to run inside that site's own AppDomain, one call per period. Today the agent's handle to the in-domain runner ends up on a copy in the other domain, so the agent cannot actually drive or stop the site's timers from its own side. Non-reentrant methods can also be started twice before their first run is recorded. The aim is that each marked method runs once per period in the site's domain and follows site start, stop and removal.

Right now the domain wrapper creates the runner through DoCallBack with a lambda that assigns _remote and calls Initialize. The lambda executes in the new domain, but the wrapper class is Serializable, so that assignment lands on a copy over there and the wrapper in the agent domain keeps no usable _remote. TimerSiteRemote is a plain class, so it cannot be handed back as a proxy either. I will make TimerSiteRemote derive from MarshalByRefObject and create it with CreateInstanceAndUnwrap in the site domain, then call Initialize through the proxy. That way the site's libraries still load in the site domain and the agent holds a real reference. Because the agent may go a long time without calling the proxy, I override InitializeLifetimeService to return null so the lease never expires; the object then lives as long as its domain, and unloading the domain is what ends it.

The second problem is in the invoke path. LastState and the CurrentStates entry are set inside the task body, so until the thread pool actually runs the task, the next pass of the loop sees the old LastState and NeedInvoke can start the same method again. That is noted in a comment in the reentrant branch today. I will move the lastResult lookup, the new TimerCallState, the LastState assignment and the CurrentStates add before Task.Factory.StartNew, and leave only the Invoke and its handling in the task. The old comment then no longer applies.

A test should copy an example timer library into a temporary site bin, point IIS_APPLICATIONHOST_CONFIG at a generated config, and check that the first calls log 1 then 2 (the previous result carried forward). It should also check that the agent assembly copy is deleted, that state 4 stops the site, that state 2 resumes counting, and that removing the site drops its domain.